On the electronic invoice grid page, clicking a per-row action such as the download link or the envelope (sobre) link needs to act on the row that was clicked. Today only the first row is assumed or covered. The page should redirect using the second row's data, and a test should guard this.

The grid on wwfacturaelectronica.aspx posts row events with a row suffix such as "0002". Handling these events should load that row's values before redirecting, not take values from the first row or from whatever happens to be loaded. Existing tests probably only exercise single-row pages, so a wrong row would go unnoticed. I want a test that fails unless the row number in the posted event name picks the data.

So I create two invoices: the first with defaults, the second with a SobreId of 44. I post vDOWNLOAD for row 0002 and expect the redirect to /adownloadcfe.aspx with 1, today's date as yyyyMMdd, and 2. Then I reload the page and post SOBREID for 0002, expecting /wwsobre.aspx?44. Using a distinct SobreId only on the second row pins the row choice. The date relies on the invoice being created today, which Site.Invoice probably does. No other code needs to change for the test itself.